In the bank voucher line-ordering test, the query that reads a voucher's saved lines back and formats each one as its code plus amount is written out in full twice, once after each save. This makes the test harder to read, and any change to how saved lines are checked has to be made in both places. The wanted outcome is one shared definition of that check, used after both saves, with the test's behaviour unchanged.

The test builds a voucher, moves rows with btnYukari and btnAsagi, and adds a row with btnSatirEkle, checking the grid order through a small local lambda, kodlar. After Kaydet it reads the stored rows with Kalemler(f.txtbanfisrefno.Text), maps each to BANHARKARKOD plus Sayi(BANHARTUTAR), and compares the result with {"K002 20", "K001 10"}. Then it reopens the voucher with eski_banka_fisi, deletes the focused row, saves again, and repeats the same long expression expecting {"K001 10"}. The duplication is the only issue. Nothing is broken.

I'll follow the pattern kodlar already sets and declare a second local lambda, kayitli, next to it, then call it in both asserts. It has to be a Function and not a value computed once, because each call must read the database fresh after its own save. It also reads f.txtbanfisrefno.Text when it is called, so it picks up the reference number the voucher has at that moment rather than a value captured early. That matters if saving or reopening sets the number. A shared helper method on the test class would also work, but a local lambda keeps it in the one test that uses it. The expected arrays and the Messages.Gecmis check stay exactly as they are, so the test still pins the saved order and the removal of the deleted line.